When resolving checksum-file entries with temporary rules in the manifest import dialog, an InvalidOperationException thrown by the target resolver escapes the dialog's handling instead of being reported to the user. It should appear as a validation message, the same way argument errors already do.

Right now the loop awaits `_request.ResolveTargetAsync` for each candidate row. The surrounding try block only catches `ArgumentException` and writes its message to `ValidationText.Text`. The comment above the call says plainly that a resolver `InvalidOperationException` is not caught here. So that exception propagates out of the async handler. That is probably an unhandled fault in an event-driven UI method, not a readable message. The resolver can reasonably throw `InvalidOperationException` for state problems, so the user should see it as they see argument errors.

I'm widening the existing catch with a filter, `catch (Exception exception) when (exception is InvalidOperationException or ArgumentException)`. That keeps one handler and one message path, where a second catch block would duplicate it. The behaviour on failure stays the same for both types. The loop stops, rows already resolved in this pass keep their new state, and `RebuildRows` is skipped. I'll update the comment to say so. Any other exception type still propagates. A test should make the resolver throw `InvalidOperationException` partway through. It should then check that `ValidationText` shows the message and that earlier rows stay resolved.